Saving the project settings throws a null reference error when no qualifier field is selected in the qualifier field dropdown. That can happen when the list is empty or nothing was picked. Saving should succeed in that case and keep the previously stored non-detect analysis field, so other settings aren't lost.

When settings are saved, the code builds a NonDetectSettings object and passes it to ChemicalServices.Samples.SaveNonDetectSettings. Its AnalysisField comes from calling comboBoxQualifierField.SelectedItem.ToString() and looking that alias up through KnownTables.SampleAnalysis.GetFieldByAlias. If the combo has no selection, SelectedItem is null and ToString throws. The rest of the save then aborts, so the qualifier and rendering values are not stored, though SaveActiveSymbol has already written the symbol.

I want to keep the existing value rather than invent a default or skip saving. So when SelectedItem is null I take AnalysisField from ChemicalServices.Samples.GetNonDetectSettings(), and when an item is selected I keep the current lookup. I still need to check that GetNonDetectSettings never returns null here. A test should save with no selection and confirm the earlier analysis field is kept while the qualifier and rendering update. It should also confirm that a save with a selection still stores the chosen alias.